The Language Designer's parser debugger cannot run on modern .NET. When a parser assembly is loaded for debugging, or scanned for parser types, the wrapper creates a separate AppDomain and builds its proxy there through a remote reference. The current runtime does not support creating extra AppDomains, so opening or scanning a parser fails. The debugger should still keep parser assemblies isolated and unloadable, so a parser can be rebuilt and reloaded without restarting the tool. It also needs to follow the debugger library's renamed "not running" mode.

Today `DebuggerWrapper` keeps an `AppDomain` in `loaderDomain`. `CreateAppDomain` builds an `AppDomainSetup` that reuses the current application base and copies the caller's trust when one is set. The wrapper then calls `CreateInstanceAndUnwrap` to get a `DebuggerProxy` living in that domain. Loading goes through that remote proxy, and so does the one-off scan in a "LanguageDesignerParserScanner" domain. Teardown is `AppDomain.Unload`, and the scan unloads in a `finally` so inspected assemblies never linger. The design relies on two things from AppDomains: isolation, and the ability to throw the parser's code away.

On the current runtime, `AppDomain.CreateDomain` is unsupported and `AppDomainSetup` trust settings have no meaning. That is the cause of the failure. The replacement that keeps both properties is a collectible `AssemblyLoadContext`. I'm keeping the `CreateAppDomain` name and the `loaderDomain` field so the call sites and the unload paths read the same. The method now just returns `new AssemblyLoadContext(name, true)`, and both unload sites become `Unload()` on the context. I considered loading the parser into the default context with plain `Assembly.Load(bytes)`, but nothing could ever be released, and rebuild-and-reload would leak an assembly each time.

The proxy is no longer remote. It is an ordinary object in the default context, and it is handed the load context so it can put parser assemblies there. In the proxy, `LoadAssembly` stops being static and uses `LoadFromStream` over the file bytes. Reading the bytes first still keeps the file unlocked. The `AssemblyResolve` hook becomes a handler on the context's `Resolving` event, adapted to the existing `OnAppDomainAssemblyResolve` signature, so dependencies beside the parser are still found. As I understand the loader, a plain context tries the default context before raising `Resolving`. So the application's own assemblies, such as the text framework and the LL parser, should be shared rather than duplicated. That matters because the proxy casts parser types to those shared interfaces, and two copies would make the casts fail. I'm noting that in the doc comment.

Unloading a collectible context only begins the process. The assemblies go away only once nothing references their types. In the scanner path, the proxy is a local that goes out of scope, which is fine. For `loaderDomain`, the existing code already drops `debuggerProxy` before unloading. The proxy's `Resolving` lambda ties it to the context, but the two are discarded together. The proxy no longer needs to be remote at all. Whether its base class is still required is worth a look later, but I'm leaving it.

The debugger library no longer has `DebuggerMode.NotAttached` (nor, it seems, `Lexing` or `Idle`). The fallback in `Mode` becomes `DebuggerMode.Stopped` in both the wrapper and the proxy. The callers that compared against the old values need the same change. The tagger skips highlighting when the mode is `Stopped`. The input editor is editable only while `Stopped`, so running or paused locks it. The view-model command guards need updating too, along with the Unity namespace and a `TextRange` ambiguity elsewhere.

For testing, the new LL parser tests cover parsing and the debugger itself. For this file, a test should pin three things. Scanning a built parser assembly returns its parser type names. After scanning or unloading, the assembly file can be overwritten, because it was loaded from bytes. With no proxy, `Mode` reports `Stopped`. A check that a parser type resolves its framework interfaces from the shared default copy would catch a broken resolve order.